SoldierMove has readability clutter in the code that moves soldiers and places the go-to indicator. The last argument passed to WaitToStartMoving is a boolean expression wrapped in a redundant "? true : false". The local flag in InstantiateOnlyGotoIndicator is named raycastFlag, which hides what it means. This should read clearly and behave exactly as it does today.

In both calls to WaitToStartMoving, the last argument is `isStationaryTouch || !resetPathFlag ? true : false`. The ternary binds more loosely than the `||`, so the expression already means "the OR, mapped to itself." The ternary adds nothing, and it makes the reader stop to check precedence. I'll pass the OR directly in both the offset and non-offset branches. The value stays the same: true on a stationary touch or whenever the path is not reset, which matches the comment above the calls. I'm not touching the odd spacing before the comma in the offset call.

In InstantiateOnlyGotoIndicator, raycastFlag is not set by the raycast succeeding. It turns true only when the hit collider is tagged Water or Terrain, and only then is gotoPosition assigned. A hit on buildings, vehicles or soldiers leaves it false. I'm renaming it hasGotoPosition because it guards whether a target exists for the indicator. Because it's a local, nothing outside the method changes. The raycast layers, the tag checks, the gotoPositionY lift and the normal-based rotation all stay as they are.

Since behaviour should not change, a test would check three things. A Terrain or Water hit still spawns gotoPrefab. A hit on another tag spawns nothing. The completion flag handed to WaitToStartMoving is unchanged for each combination of isStationaryTouch and resetPathFlag.